Two helpers in the Extension namespace misbehave. iTween_RotateTo does nothing when exactly one destination object is passed, which is the normal case. TutorialSystemActiveNoStop never marks the tutorial as in-game, so tutorial flow during gameplay breaks. Both should work as intended.

iTween_RotateTo only reads Destination[0], yet it guards on Destination.Length > 1. A caller that passes exactly one destination, which is the only one the method uses, gets no rotation at all. The guard should be Length >= 1. That still protects against an empty array and still ignores any extra entries. It doesn't check RotObject's length, so an empty RotObject would probably still fail, but the change here is only the off-by-one on Destination.

TutorialSystemActiveNoStop has two bugs. Its condition only passes when IsInGame is already true, so setting it to true does nothing. The condition should be negated so the flag is set while the tutorial is running and not yet in-game. The assignment is also wrong: it calls GetComponent<TutorialSystem>() on the ReferencesUIRoot object itself rather than on tutorialObj, which probably returns null. It should go through tutorialObj, the same path the condition reads. A test should check that a single-element destination rotates, and that with IsTutorial true and IsInGame false the flag ends up true.